Double-clicking the custom title bar should maximise the form (and restore it when it is already maximised), like a normal window caption. Today the toggle is tied to the second mouse press in the title bar's mouse-down handling, and a double click does not reliably leave the form maximised. A test should guard this behaviour.

Today the Titlebar's mouse-down override starts a window drag by sending WM_NCLBUTTONDOWN with HT_CAPTION to ParentForm.Handle. Its else branch, meant for the second click of a double click, flips ParentForm.WindowState between Maximized and Normal. A double click also raises the control's DoubleClick event. So the toggle hangs off the raw press rather than the double-click gesture, and if the double-click path flips the state too, which I think is likely, the two flips cancel and the form ends where it started. I will drop that else branch so mouse-down only starts the drag. The toggle then fires from the double-click path alone. Before relying on that, I need to check that the Titlebar really toggles WindowState on DoubleClick.

The test should replay the real sequence. It adds a Titlebar to a Form so ParentForm resolves. It then calls OnMouseDown through reflection with a left-button press whose click count is 2, calls OnDoubleClick, and asserts the form ends up Maximized. The form never gets a window, since maximising a real one would need a window manager, so the assertion reads WindowState directly. Invoking both calls matters. The bug only shows when the press and the double-click event act together.